The mobile directory client misbehaves when the service is unreachable or a request fails. If the account search or the usage-options fetch gets a failing status, the app hangs instead of recovering. A failed sign-in that returns a body which is not a user breaks rather than showing the server's reason. Usernames, emails, phones or passwords containing characters such as '/' or '?' alter the request path. As a result, sign-up and sign-in fail for perfectly ordinary passwords. Failures should reach the user as an "Error: <reason>" message, and any field value should be sent intact.

Today LoginAsync, RegisterAsync and GetAccounts build their URLs by concatenating raw user input into the path, so a '/' splits a segment and a '?' starts a query. When LoginAsync sees a failing status, it deserializes the response body as a UserDTO and sets Payload on the result. If that body is not a user, for example a 404 page, that result can be null or the parse can throw. GetAccounts and GetUsageOptions respond to failure by calling themselves and blocking on .Result. That retries forever, can deadlock, and never tells the caller anything.

I'll pass every path segment through Uri.EscapeDataString. For a failed login I'll build a fresh UserDTO and set Payload to "Error: " plus ReasonPhrase, so the existing payload display still works. A retry loop with a limit would still keep the user waiting with no answer. So the two list fetches will throw HttpRequestException with the same "Error: " message instead. Returning an empty list is the other option, but it would hide the failure as "no results".

Throwing means the callers have to change. GetSearchResults is async void, so an uncaught exception would leave its progress dialog up. It needs to catch HttpRequestException, dismiss the dialog and show an alert. Every GetUsageOptions call site in the subscribe and buy-more-credit handlers needs the same catch-and-alert. This probably adds a using for System.Net.Http in those files. Tests should pin down two things. First, sign-up with a password like "p/w?" reaches the options spinner. Second, pointing MBD_SERVICE_URL at an address that returns 404 makes sign-in show "Error: Not Found" in an Ok dialog rather than crashing.